The admission self-test names its local variables after ideas that no longer fit what they hold. The fake admission service used by the browser ceremony is called an "exchange". The result of the paired-backend check is called an "inherited state". The value returned when a scheduled window opens is called a "ticket", even though the same test also checks a separate recheck ticket. Anyone reading a failed check has to work out what each variable really is. The names should say what each variable holds. Test behaviour, assertions and check labels stay exactly as they are.

The self-test builds an `Admission` fake in two places and passes it to `BrowserAuthenticationCeremony`. The local for it is called `exchange` in the renewal block and `scheduledExchange` in the scheduled-window block. The assertions then read `exchange.Calls == 2` and `scheduledExchange.ScheduledCalls == 2`. In the paired-backend block, the object returned by `paired.VerifyAsync` is stored as `inheritedState`. The check reads `RequiresMchd` and `RecheckTicket` from it, under the label "paired_admission_keeps_mchd_and_recheck_ticket". Finally, the result of `OpenScheduledAsync` is stored as `scheduledTicket`, and the test only checks that it is not null.

The trouble is purely one of vocabulary. "Exchange" is not what the type is called: the type is `Admission`, and the ceremony treats it as the admission step. "Inherited state" suggests a state object passed down from somewhere. What `VerifyAsync` returns is really the verified paired signer, which carries its MCHD requirement and recheck ticket. "scheduledTicket" is the worst of the three. The same test talks about `RecheckTicket`, and a reader could easily think the scheduled open hands back a recheck ticket. From how it is used, it is probably a session identifier, since the same check compares the vault's expiry against `schedule.EndUtc`. Related names elsewhere in the project are probably being aligned too, so the test should use the same words.

I'll rename the locals and leave everything else alone. `exchange` becomes `admission`, `scheduledExchange` becomes `scheduledAdmission`, `inheritedState` becomes `pairedSigner`, and `scheduledTicket` becomes `scheduledSessionId`. I could also rename the assertion label strings so they echo the new words. I won't, because those labels are the stable output of the self-test, and changing them would turn a readability fix into a change in what gets reported. I'm also not adding comments to explain the old names, because good names make such comments unnecessary.

The main risk is a clash of names in C#. A local called `admission` inside the renewal block must not shadow or collide with another local `admission` in an enclosing scope, or the compiler rejects it. I need to check the surrounding method for an existing local or parameter with that name. The same goes for `pairedSigner`, `scheduledAdmission` and `scheduledSessionId` in their scopes. The block right after the scheduled open declares `duplicateSchedule`, which does not clash. Each rename must also reach every use. `exchange` is used both as a constructor argument and in the `CompleteAsync` assertion. `scheduledExchange` is used both in the ceremony constructor and in the `ScheduledCalls` check.

Nothing in the runtime code needs to change for this file. If other files rename the `Admission` type's members or the return type of `OpenScheduledAsync`, the test has to stay consistent with them. The property names it reads still need to match: `Calls`, `ScheduledCalls`, `RequiresMchd` and `RecheckTicket`.

To verify, I'd rely on the existing self-test rather than writing new cases. It should compile, and every check should report the same labels with the same pass results as before. That covers "paired_admission_keeps_mchd_and_recheck_ticket", the renewal completion check that `admission.Calls` equals 2, and "scheduled_grant_before_and_after_upstream" with two scheduled calls and one authentication call. If any count shifts, the rename wired the wrong object into a ceremony.